Two gaps need fixing. KKJson should reject truncated input with a FormatException rather than failing with some other exception. Such input includes an unfinished object, a trailing comma, or a string cut off after a backslash or mid-\u escape. Separately, KKAyar.Birlestir with no incoming settings should make the factory settings active, so callers don't have to assign Etkin themselves.

KKAyar.Birlestir copies the defaults into a new dictionary. When gelen is null it returns that copy without touching Etkin, so the startup code has to assign KKAyar.Etkin itself. Judging by its comment, Birlestir probably does set Etkin on the other path. Having both paths set it is more consistent than relying on every caller to remember. The startup code then just calls Birlestir(fabrika, null). The existing test gets an Assert.Same check, so the returned dictionary must be the very instance now in Etkin.

For the parser, Metin reads s[i] before checking bounds. So input such as "{" or "{\"a\":1," reaches the end of the string and probably throws an index exception instead of FormatException. The same happens when a string ends right after a backslash. A \u escape with fewer than four digits also fails some other way. I want explicit bounds checks rather than catching index exceptions broadly, because they keep the messages meaningful. An early end inside an escape should break out to the existing "metin bitmedi" error. The bozuk-girdi theory gets these four inputs.